The set-product editing form carries a file-wide suppression of compiler warning CS0136, and the validation and lookup helpers store their results in locals named after the method itself. One rebate-cost parameter is misspelled (部積み instead of 歩積み). Two checks on the 削除 flag wrap an already-boolean expression in a second boolean conversion. Some comments only guess, with "presumably", at why focus handling and cell skipping work as they do. Please tidy this up so the file compiles cleanly without the suppression and reads clearly. Behaviour must stay exactly the same.

The file currently begins with a `#pragma warning disable CS0136` that covers everything beneath it. That suppression is probably there for the helper methods `FncMaker_Oyacd_Get`, `FncJAN_My_Check`, `FncJAN_Check`, `FncSYOHN_Mrs_Check` and `FncSYOHN_Get`, each of which declares a local with exactly its own name and returns it, in the style of a function-name return value. In the last two, that local starts as `default`, is assigned from `blnInputFlag` just before the return, and is then returned. It adds nothing. A blanket suppression like this also hides any real name-shadowing that someone might introduce elsewhere in the file later, so I want it gone.

To remove the pragma, I rename the method-named locals. In `FncMaker_Oyacd_Get` the value is the parent maker code, so `intOyaCd` fits. It is still set from `mintOyaCd` when `fncMaker_OYACD_Check` succeeds, from `gintOutMaker` when the quick-search dialog sets `gblnOutFlag`, and to 0 otherwise. The two JAN checks already describe a pass/fail flag, so I use `blnInputFlag`, which matches the name the other two helpers already use. In `FncSYOHN_Mrs_Check` and `FncSYOHN_Get` I drop the redundant local and return `blnInputFlag` directly. I could keep the extra locals and only rename them, but that keeps the two-step handoff that makes the code harder to read. Each method has a single return at the end, so returning the flag directly cannot change which value comes back.

In `sub原価_Calc`, the parameter `txtパーセント部積み` uses 部 where the sibling parameter `txt金額歩積み` and the rebate concept use 歩. I rename it to `txtパーセント歩積み` in the signature and at its single use, where it feeds `mdecBUDUMIP`. Call sites pass it by position, so the rename is probably transparent to them. It is still worth a quick search for any named-argument call before I commit to that.

Two conditions read `Conversions.ToBoolean(!(Conversions.ToBoolean(x)))`: the duplicate check in `FncSYOHN_Mrs_Check` and the totals loop over `Mrs`. The inner call already yields a bool, `!` keeps it a bool, and converting a bool to bool again is the identity. So `!Conversions.ToBoolean(x)` is equivalent. Any exception the inner conversion throws for an unconvertible cell value still happens at the same point. I am not touching the `ToBoolean` on the cell itself, because how it treats null or DBNull is behaviour the callers may depend on.

I also want the two "presumably" comments to say what the code does. One says that raising `mblnChk_Cancel` before the modal product-select dialog skips the focus-loss check that the dialog causes, once. The other says that `gintNextCell = intCurrC + 2` moves past the name column to 数量. Before I state these as fact, I still need to check the handler that reads and clears `mblnChk_Cancel` and the column order of the grid. The wording must match what those parts actually do.

All of this should leave behaviour unchanged, so tests should pin that down. `FncMaker_Oyacd_Get` should return the found parent code, the quick-search result when `gblnOutFlag` is set, and 0 when it is not. `FncJAN_My_Check` and `FncJAN_Check` should return false exactly when they show their error message. The duplicate check should ignore the current row and rows marked 削除. The quantity and cost totals should skip deleted rows while still recording every code in `glngSetJan`. A clean build with the pragma removed is the other check.